In the input-handling code of the number keypad control, the two checks that decide whether a keypress is inserted are stored in variables called flag1 and flag2. Give them names that say what each check means, so the condition that guards insertion reads clearly. Behaviour must not change.

Right now the handler computes flag1, which is true when the text box has no maximum length (MaxLength of zero or less) or its text is shorter than MaxLength. It computes flag2 from NumCanPutIn(txt, currentInput). It then inserts if both hold, though non-numeric auto-move boxes skip both checks and insert anyway. The Chinese comments explain them, but the final condition, flag1 && flag2, says nothing by itself. I'm renaming them to isUnderMaxLength and canPutIn, so the condition reads as the rule it enforces.

This is a pure rename. Both values must still be computed in the same order and before the auto-move branch. The existing English comment notes that NumCanPutIn may insert a "0" as a side effect, so the call cannot be moved into the if or short-circuited behind the length check. The comparisons stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing keypad tests, if there are any, should still pass, and I'll check that nothing else in the file refers to the old names.